The test host's Click and Type helpers only accept a GameObject.Find path. Check-list rows are created at runtime and are reached by child index, and they have no stable unique path. Tests therefore cannot click a row's Confirm, Cancel or Delete buttons, or type into a row's label. The helpers should also accept an object the test already holds.

Right now Host.Click(path, button) and Host.Type(path, text) each call GameObject.Find(path) themselves. They then check activeInHierarchy on the result and drive the input. For the check-list tests this is awkward. The rows live under the Content transform and are identified by position, with Content.GetChild(index).Find("Confirm") and similar calls. A path string would mean relying on generated row names, which probably repeat between rows. The simplest fix is to move the body of each helper into an overload that takes a GameObject, and have the path version forward GameObject.Find(path) to it. Existing callers keep working unchanged, and the logic stays in one place.

A null from Find behaves as before: it still fails when the code reads activeInHierarchy. Inactive targets are still ignored silently in both overloads. Nothing else in this file has to change. The new CheckListTests should pin down both forms: clicking and typing on indexed rows writes the expected lines back to the file, and Cancel drops an unsaved row.